A comment beside the KZDAIR_T_1_1_6 name assignment points readers to "line 498" for the matching registration-number rule. Line numbers drift as the file changes, so the pointer is unreliable. The comment should name the matching field so the two rules stay findable and in step.

Today KZDAIR_T_1_1_6 takes X_ZEIRISHINM when X_ZEIRISHIKBN is 0 and X_ZEIRISHIJIMUSYONM for any other value. The comment above it says the registration number is chosen by the same rule at "Line 498". That number probably no longer matches, and it will go stale with any future edit. A reader looking for the sibling rule gets sent to the wrong place, and the warning that the two must stay in step loses its force. The field that carries the registration number is KZDAIR_T_1_1_18, so the comment should name it instead.

A field name can be found with a search and survives code moving around, so it is a better reference than a line number. I should still check that KZDAIR_T_1_1_18 really branches on X_ZEIRISHIKBN == 0 the same way. Only the comment text changes, not the logic, so there is no new behaviour to test.